On the DC voltage/current calibration form, the calibration buttons do nothing when clicked, and the periodic refresh that should rescale the entered reference voltages when ModConfig(88) changes never runs. The handler routines exist, but nothing ever calls them, so no calibration data is queued to the device and the reference values never adjust. Operators can't calibrate the controller from this screen. The buttons and the timer should trigger their routines again, with the existing behaviour unchanged: skip while a write is pending, otherwise fill the buffer and queue the write.

Right now Timer1_Tick and the click routines for Button4 through Button9, Button15, Button21, Button22, Button29, Button30 and Button43 are ordinary private Subs with the standard sender/EventArgs signature and no Handles clause. Their bodies look complete. Each click routine first checks ComCmd.WriteJZData and exits if a write is still pending. Otherwise it fills JZDataBuf and sets WriteJZData to a code plus CompanyJZAddr: 11 for Button5, 12 for Button4, 13 for Button9, Button22 and Button30, 14 for Button8, 15 for Button7, 16 for Button43, and 4 for Button21 and Button29. The tick routine holds the ModConfig(88) rescaling logic. Nothing connects any of this to the controls, so the form shows but stays inert.

The cause is plain: the event bindings are missing. The same pattern shows up across the project. The other partial file of this class has the same gap for Button10, Button11, Button19, Button24, Button26, Button27, Button32, Button44 and Button45. Frm_Gens has it for Load, EnabledChanged and FormClosed, and the realtime form has it for its Load. I'll fix this form's partial file the same way the sibling files are being fixed, so the whole class behaves consistently.

I'll add a Handles clause to each existing Sub rather than wiring things up with AddHandler in a Load routine or in the designer. Handles keeps each binding next to the code it triggers. It needs no new load handler, which this class would otherwise have to grow. It also matches the declarative style used elsewhere, for example the multi-control handler on the realtime form. For this to compile, the controls need to be declared WithEvents. In designer-generated code they probably are, but I'll confirm that Timer1 and every button listed here are.

The main risk is binding something twice. If the designer or some other place already has an AddHandler for any of these routines, adding Handles would make the routine fire twice per event. For the click routines the WriteJZData guard would probably make the second call exit early, because the first call has just set WriteJZData above zero. That holds as long as CompanyJZAddr plus the code stays positive, which I should check rather than assume. Timer1_Tick has no such guard, so a doubled tick could run the ModConfig(88) comparison twice. I expect the recorded previous value to make the second pass harmless, but I'd rather find and remove any duplicate wiring. I'll search the project for AddHandler and for any other Handles clause that names these controls. I also need to check that Timer1 is enabled somewhere, since a bound Tick handler still does nothing if the timer never starts.

Beyond the other partial file and the sibling forms, I'll also look for forms with the same missing bindings, because the loss looks widespread. Each handler name has to match its control exactly. Binding Button8_Click to Button7 by mistake would queue the wrong calibration code, so I'll read each pair carefully.

A test should click each listed button while WriteJZData is zero and assert that it ends up as the expected code plus CompanyJZAddr with JZDataBuf filled. It should click again while a write is pending and assert that nothing changes. It should check that each click runs its routine exactly once. For the timer, it should fire one tick after changing ModConfig(88). Switching to 0 should divide the entered references by 1.732, so 400 becomes about 230.9. Switching to 1 should multiply them. Any other value should only be recorded. A further tick with no change should leave the values alone.